The wrapper class around the native DTAUS file handle is hard to read. Its string setters use an unhelpful local name and cast to types that are already correct. The record count is worked out by raw pointer arithmetic on byte offsets instead of naming the vector's two bounds. The dispose method has a parameter called `flag` with a marshaling attribute, which hides the usual dispose pattern. I want this class tidied so a maintainer can follow what it does, with no change in behaviour: the same strings passed, the same counts returned, and the same cleanup on dispose.

Today `stringToChar` encodes a string as ISO-8859-15, allocates one extra byte through `Module1.@new` for the terminator, copies the bytes and returns the buffer. It casts `bytes.Length` to `int` twice, once for the allocation size and once in the loop bound. `Length` is already an `int`, so both casts do nothing but make the reader stop. I drop them and leave the allocation size, the terminator write and the loop unchanged.

The five setters (`SetUserName`, `SetUserBLZ`, `SetUserKtoNr`, `SetCurrentDate`, `SetActiveDate`) share one shape. Each converts the argument, hands the pointer to the matching `Module1` call and frees it with `Module1.delete`. The local is called `numPointer`, which suggests a number rather than a character buffer, and the free casts to `void*` explicitly. In C# any pointer type converts to `void*` implicitly, so the cast can go. I rename the local to `chars` in all five. The order of calls stays the same: convert, pass, free. The buffer still lives until the native call returns.

`getRecordCount` reads two 4-byte words at offsets 0 and 4 from the `std.vector` at byte 516 of `_dtaus`. It subtracts them to get a byte distance and shifts right by 2 to count 4-byte entries. I want to write this as `list->last - list->first`, which says what the arithmetic means. Before relying on it I need to check the `std.vector` declaration. It must have fields named `first` and `last` at offsets 0 and 4. They must also be integer-typed, or byte pointers. If they were typed pointers to 4-byte elements, C# pointer subtraction would already return an element count, and the extra `>> 2` would quarter the result. The shift only stays right if the subtraction still yields bytes. I keep the explanatory comment, since the example of 40 bytes giving 10 records still describes the result.

In `Dispose`, the `[MarshalAs(UnmanagedType.U1)]` on the `bool` parameter only matters if the method is marshaled across an interop boundary. Ordinary managed callers of this protected virtual are unaffected by it. I remove it and rename `flag` to `disposing` to match the standard pattern, and I update the comment to the new name. The body is unchanged: with `disposing` true it frees `_dtaus` when that is non-null and nulls it so a later call skips the free. With `disposing` false nothing is released. Parameter names do not bind overrides, so derived classes still compile. Still, it is worth a quick look for any override or interop consumer that depends on the attribute.

I considered leaving the offset-based read in `getRecordCount` and only renaming the variable. That would keep the magic `+ 4` and the int reinterpretation, which is exactly what makes the method hard to follow. Using the struct's own fields, once the layout check passes, is the clearer option and does not change the memory that is read.

A test should fix the behaviour in place before and after the cleanup. `getRecordCount` should return the same value for a file with a known number of records, including zero. Each setter should deliver the exact ISO-8859-15 bytes followed by a terminator, which should include a string with a non-ASCII character such as an umlaut, and also an empty string. Calling `Dispose` twice should not free the handle a second time.